Removing a dictionary can leave no dictionary enabled when more than one remains, because the fallback only applies when exactly one entry is left. Removing an example source has no fallback at all. At least one dictionary and one example source should always stay enabled, so lookups and examples keep working.

Right now, after removing a dictionary at `index`, the code forces `Dics[0].Enabled` to true only when `Dics.Count == 1`. That covers the case of a single survivor. If the removed entry was the only enabled one and two or more remain, they can all be disabled. The real condition should be "no enabled dictionary remains". So I'll test `containsEnabledDic()` on the list and enable the first survivor in that case. The comment needs to say "first survivor" rather than "sole survivor".

`removeExampleDic` has the same gap for `ExampleDicList`, so it gets the matching guard using `containsDicWithExamplesEnabled()` and sets `ExamplesEnabled` on the first entry. I still need to check that both helpers exist on the list types. Both guards index `[0]`, so I should confirm that the last entry can't be removed, or these will throw on an empty list. Tests should cover removing the only enabled entry while several disabled ones remain, for both lists, and check that the first one ends up enabled.